Doc comments on the picker key type, and across the report/picker code, cite internal tracking labels such as "ENG-3" and "I-R7". Readers outside the planning process can't resolve these, and they go stale. The comments should explain the behaviour on their own, without those references.

The summary on the picker item key, the (schema, name, type) record, says the old window-test `PickedObject(Schema, Name, Type)` was moved into Core "in ENG-3". It also tags the schema-casing rule, which keeps the source DB's case and never guesses names, with "I-R7". Neither label adds meaning. The sentences already state the behaviour, and the codes point into planning documents a reader may not have. I'm removing only the tags and leaving the content as is: the move to Core, the type being part of the key so a table and a view with the same schema and name stay distinct, the preserved schema case, and the note on having no `OrdinalIgnoreCase`.

The same cleanup is running through the sibling picker files (`PickerCategory`, the picked-set summary, the bulk-undo note, `LeasedCatalogReader`) and through `ObjectSpecBuilder`'s WBS/docs references. So I'll grep the rest of the project for leftover ENG-/I-R/WBS/§ markers. This touches comments only, so no runtime behaviour or test expectations should move.